The expand-area dialog's setup reads the store's column count into a variable named for rows and the row count into one named for columns. Its comments have to explain this crosswise reading. This makes the code easy to misread and risky to edit. The names should match the store fields they hold. The lookup key and the title text must stay exactly as they are today.

Today `init` assigns `storeData.numCols` to `nowRows` and `storeData.numRow` to `nowCols`. It then builds `indexKey` as `(nowCols + 1)_(nowRows + 1)`. Resolved, that is rows plus one, then columns plus one. The title "Expand to AxB!" follows the same order. The behaviour is consistent, but only because two swaps cancel out, and the comment has to warn readers about it. Anyone who "fixes" one side alone would break the lookup into `ExpansionMarketDatas`, and a missing key throws.

I'll bind `nowCols` to `numCols` and `nowRows` to `numRow`. Then I'll order the key and title as rows first, columns second. The resulting strings are identical to what is produced now. I'll also reword the comments: the example of 5 rows and 4 columns giving "6_5" states the meaning plainly. A test should pin that for a store with 5 rows and 4 columns, the key is "6_5", the lookups hit "6_5_coins" and "6_5_premiumCoins", and the title reads "Expand to 6x5!". The level gating on the coin option is not touched. Other places that read these fields probably deserve a look for the same crossed naming.